The WeCom integration code in the shared business layer no longer lines up with the data access layer it calls. The way it asks DbMain for SQL parameter placeholders still uses the old method name, which probably stops the project from building. That breaks two things: looking up a staff member's user id by phone number before a message is sent, and writing errors to the error table. Both should build again against the current DbMain API. Their SQL, their parameter names and their results should stay exactly as they are.

This file builds parameterised SQL in two places. The first turns a phone number into a USER_ID from TB_SYS_USER_INFO, and it only matches rows with IS_LOCK='0' and LEAVE_DATE null. The second inserts a row into TB_SYS_ERROR_INFO with six values. In both places the placeholder text comes from DbMain.wrapParameterName, and the matching values are then bound with AddInParameter under the same names, such as "param_PHONE_NO" and "param_ERROR_INFO_ID". The data layer's naming is being changed across the project, as other files moving to GetCodeValue and LoadTableByFilter show. The placeholder builder is now BuildParameterName, so these calls probably no longer resolve.

I could put a wrapParameterName alias back on DbMain and leave this file alone. But the rest of the codebase is moving to the new names, and an alias would keep two spellings alive for one operation. So I'll call BuildParameterName directly at each site. I won't touch anything else. The names I pass in stay the same, so the placeholders still match what AddInParameter binds. The SQL text, the filters and the order of the insert columns stay the same too.

This file reaches the main object through two differently cased names, garreRiaMain in the phone lookup and GARRERIAMain in the error insert. Why they differ is unclear. I'll keep each one as it is so only the method name changes. I still need to check that BuildParameterName on DbMain returns the same provider-specific prefix the old method did. If it doesn't, the placeholders and the bound parameter names would no longer match at run time. I should also search the rest of the project for leftover wrapParameterName calls, since other files probably need the same change.

A test should pin down two things. First, a phone number belonging to an active, unlocked user returns that user's id, while a locked user or one with a leave date returns nothing and is not messaged. Second, a logged error produces one TB_SYS_ERROR_INFO row with all six values bound correctly.